The element state enum in PCTLib.Elemento.Stato is used through many different names across the tree controls: FacoltativoRichiesto, FacoltativoNonRichiesto, completo, vuoto, OBBLIGATORIO, DISABILITATO, Eliminato, Aggiunto, Attivo, NonAttivo, and others. Readers cannot tell which names denote the same state, and comments now describe meanings that may not hold. Every control should use one consistent name for "element in use" and one for "placeholder / not in use", so state checks are clear and cannot drift apart.

In this file two places touch element state. After a party is cleared, the codiceFiscale control is looked up. If its element is FacoltativoRichiesto, the code writes that same state back and calls aggiornaValidita to refresh the colouring. When naturaGiuridica changes, ente and società set nome's _nMinimo to 0 and its state to FacoltativoNonRichiesto. Any other value sets _nMinimo to 1 and the state to FacoltativoRichiesto. SetStatoCheckBox is then called with the matching NaturaGiuridica.Tipo. The names suggest "optional but requested" and "optional, not requested". Elsewhere the same idea appears as completo, Aggiunto, Attivo, ENABLED, or as vuoto, Eliminato, NonAttivo, EMPTY.

I am moving every check to the two canonical states. The "requested / present" names become USATO, and the "not requested / absent" names become SEGNAPOSTO. So nome becomes USATO for a physical person and SEGNAPOSTO for ente and società, and the codiceFiscale re-assert becomes USATO. I could keep the old names as enum synonyms, but that would leave the confusion in place. I still need to check the enum definition. If any of the old names had values distinct from these two, this is a behaviour change rather than a rename, and the comments about scelta81 or OBBLIGATORIO would need revisiting.

The other controls must move in the same pass, including anagrafica reload, the validity colouring and the wizard height logic, so nothing still references an old name. Tests should pin three things: nome's state and minimum after choosing ente, società and a physical person; the codiceFiscale colouring after clearing a party; and the invalid-background behaviour on each control for both states.